On older Android versions the audio path fails. Voice capture does not start on Lollipop MR1 (API 22), and playback does not start on Nougat (API 24 and 25), so calls have no microphone or no sound on those phones. When the audio server dies mid-recording, the capture loop should stop reading instead of spinning. Each tone should also free the track of the tone before it, so native tracks do not pile up. All of this should work and be covered by tests that run against the emulated phone at each API level.

The recorder's capture loop calls the AudioRecord.Read overload that takes a read-mode argument. I believe that overload exists only from Marshmallow, so on API 22 the read fails and nothing is broadcast. The plain three-argument Read blocks by default and is enough here. The stream has a similar problem. For SDK values above M and at or below O it uses AudioTrack.Builder and always calls SetPerformanceMode(LowLatency), but that setter exists only from O. At N and NMr1 the call throws, the catch swallows it, and Start returns false. The AudioAttributes and AudioFormat builders only exist from Lollipop, so below that they should stay null, because the legacy constructor needs neither.

I considered dropping low-latency mode altogether. I would rather keep it and guard the setter on SdkInt at O or above, so O still gets LowLatency and N and NMr1 get None. I also saw that both catch blocks swallow the exception and leave a half-built AudioTrack or AudioRecord alive, and Stop skips them. Those objects should be released in the catch. The same goes for a record that never reaches State.Initialized. Each new tone probably only stops the previous tone's track today. It should release it.

For the dead audio server, the loop already allows one failed read and breaks once failCount goes above 1. The test has to confirm that the reads really end and do not keep failing forever. In the same area, a short read currently broadcasts the whole reused buffer, stale tail included. It should pass only readLength bytes. A full read can keep passing the shared buffer. The channel mask in the format check should be committed only once GetMinBufferSize accepts it.

In the tests, one case sets SdkInt to LollipopMr1, feeds one sample's worth of bytes, and waits for them to arrive in OnBroadcast. It then marks the microphone Dead, waits for a dead read, and checks that DeadReads stops growing over a later pause. Another case loops over N, NMr1 and O and asserts that the newest track is Playing with PerformanceMode None, or LowLatency at O. The tone test checks that starting a second tone releases the first tone's track. The two API-level tests restore SdkInt in a finally block, and the capture test also restores the microphone state there, so later tests are not affected.